The background capture path in the provider mailbox manager does not build against the rest of the manager. Several of its calls pass argument names and read result shapes that no longer match the helpers they call. It also imports a namespace the file no longer needs. The capture loop that saves originals, opens headers and batch-imports parsed messages should compile again and behave as before. Imported messages must still get their captured removal progress, flags and original links recorded against the ids the local store assigns. Until this is fixed, background mail capture cannot run.

Today the capture code calls SaveOriginalAsync with includeAttachments: false. It calls OpenMessageCoreAsync with includeAttachments: false plus an explicit default token. It builds each import with a long inline LocalMailParser.Parse call, and it reads saved[index].Message.Id from the ImportBatchAsync result. The rest of the partial class declares these helpers differently. SaveOriginalAsync's flag is includeHtml, and OpenMessageCoreAsync takes recoverConnection. The import result's elements probably expose Id directly rather than through a Message wrapper. So each call site has to be brought into line with the signatures that exist, not the other way round. Other parts are already being reconciled the same way, for example with ProviderMailbox and Session as the type names.

For the background save I pass includeHtml: false, which keeps the lightweight intent of the old flag. For the background open I pass recoverConnection: false. A speculative open driven by the queue should not try to rebuild a connection; the surrounding code already returns early for paused or disconnected boxes and catches ProviderMailboxException. I also drop the explicit default token. I still need to check which token OpenMessageCoreAsync then falls back to, so that cancellation on shutdown still reaches it.

I replace the inline parse with ParseOriginal(box, header, originals[header.Uid]) rather than keeping the long argument list in the batch loop. That way the mapping from header to parse arguments lives in one place. Before I rely on it, I must confirm it carries every field the inline call set: the role from RoleFolder with Other as the fallback, seen and flagged, storeAsAttachedOriginal false, folder path, uid validity, uid, stored size, provider flags and keywords, provider identity and delivered-at. A missing field would quietly degrade imported messages. The unused Hosting using goes away too. The ordering stays the same: removal progress is persisted before flags and linking, and RequireSession is checked again before LinkOriginalsAsync.

Edge cases to keep in mind: the saved array must still line up index-for-index with headers, because the removal, flag and link steps all zip by index. A session replaced mid-import must still fail at RequireSession rather than link against the wrong session. A test should run a batch capture through to completion. It should then assert that each imported message has its folder, uid, flags and delivered time from the header. It should also check that removal progress, flags and original links are recorded under the same ids the store returned. SavedMessages and SavedBytes should grow by the batch count and the summed header sizes.